Receipt templates print wrongly in several ways. Inline formatting tags such as [b] or [red] are skipped or applied at the wrong point when they sit inside a word or directly follow one another. A text node with no char-width or char-height attribute asks the printer for size 0 instead of normal size. In tables, a word longer than its cell never fits, so the row never completes, and a short cell next to a wrapping one repeats on every following row. The handler also has to build against the new receipt printer driver's enum names. Receipts should print as the template describes.

The receipt XML handler now has to work with the new printer driver layer. The ESC/POS driver compares against ReceiptFont.FONT_A, ReceiptFont.AUTO, ReceiptTextAlign.AUTO and ReceiptColor.AUTO, so the handler has to use the same upper-case names everywhere it sets a font, alignment or colour. That covers the font switch in the text handler, HandleFont, HandleAlign, HandleReset, the logo and barcode alignment, and the colour choice in HandleDisplay. The barcode type becomes BarcodeType.Code128. This renaming is mechanical. I still need to search the rest of the project for other users of the old names.

The inline tag handling is broken. The code splits a word on the tag regex and assumes every tag leaves an empty piece behind. It walks the pieces, and on each empty piece it applies the next match. That only works when tags sit at word boundaries, as in "[b]bold[/b]". In "ab[b]cd" the split gives "ab" and "cd" with no empty piece, so the bold tag is never applied. In "a[b][i]b" only one empty piece appears between the two tags, so [b] is applied and [i] is silently dropped. Regex.Split actually returns the text before each match followed by the text after the last match. So the correct pairing is positional: print piece N if it is not empty, then apply match N if there is one. I'll index the pieces and matches together rather than keep a separate counter. That way the order of text and formatting always matches the source, and unknown tags still fall through the switch and do nothing.

In HandleDisplay, the locals CurrentCharWidth and CurrentCharHeight start at 1, but int.TryParse writes 0 to its out parameter on failure. A node without char-width therefore asks for width 0 unless double-width is set, even though the comment admits this. The fix is to check TryParse's result and fall back to 1. The ESC/POS driver clamps width to at least 1, but the handler compares these locals with the stored fields before calling the printer. A 0 would cause a useless change and leave the stored state wrong, so the default belongs in the handler. Double-width and double-height still override the parsed value.

The table cell wrapping has two faults. First, when a word does not fit and nothing has been placed in the cell yet, the code puts the same words back into Cell.InnerText and sets LongerText. The next pass hits the same word again, so the row never progresses. When CellFinal is empty at that point, I'll take the first CellLength characters of the word for this row and leave the rest for the next one. Second, a cell whose contents fit keeps its InnerText. If a neighbouring cell needs another row, the short cell prints again. Clearing Cell.InnerText once the contents are split into words fixes that. The overflow branch then writes back only what remains, trimmed. LongerText is OR-ed with whether that remainder is non-empty, so an exact-fit tail does not request a blank extra row.

For edge cases, a word exactly CellLength long probably lands in the overflow branch because the fit test uses strict less-than. The cut then takes the whole word and leaves an empty remainder. Trimming the joined remainder removes the leading separator that the now-empty word would leave. I should confirm that CellLength can never be 0 here, because a zero-length cut would make no progress.

Tests should cover several cases. A tag in the middle of a word must apply between the two halves. Consecutive tags must all apply. A text node with no size attributes must not send width or height 0. A word longer than its cell must be split across rows and terminate. A short cell beside a wrapping cell must print blank on the later rows. A cell that fits exactly must not add an empty row.